Three problems in the station discovery window. When a station is deleted after the grid has been sorted, the wrong station can be removed, because the selected row does not line up with the underlying station list. The progress bar does not reset cleanly to zero at the start of each subnet. The "unsaved changes" prompt on close also appears when it should not, probably while a search is running. Deletion must always act on the selected station, and the other two need fixing.

In the delete handler, the station to remove comes from Estacoes[dgEstacoes.SelectedIndex]. The comment there admits this only works if the grid shows rows in the same order as Estacoes. Once the user sorts a column, the grid's view order changes and the index points at a different station, so the confirmation names one station (taken from the selected EstacaoDataGridItem) while another is removed. I will find the Estacao whose enderecoIP equals the selected item's EnderecoIP, then take its real position with Estacoes.IndexOf so any later code that uses i still works. Mapping the view index back through the collection view is possible, but the IP is already the key used to fetch the status, so matching on it is simpler. First will throw if no station matches. The guard already requires a status for that IP, so a match is probably there, but it is worth checking.

When each subnet starts, the reset calls Dispatcher.BeginInvoke(PbAcaoProgressoEditarProp, DispatcherPriority.Inactive). This probably binds to the params-args overload, so the enum goes to the delegate as its argument, not as a priority. The comment's belief that "no value" gives a default 0 is wrong. I will pass (uint)0 explicitly, which matches the uint counters used elsewhere.

In btnFechar_Click, the unsaved-changes prompt should only appear when btnLocalizar.IsEnabled is true, which probably means no search is in progress. I still need to check how a running scan and interroperProcessamento behave when the window closes. A test should sort the grid, delete a row, and confirm the station with the selected IP is the one removed.